When a sound is loaded from a byte buffer at a non-zero offset, its size header and hash are taken from the start of the buffer rather than from the sound itself. Separately, setting volume on a BGM attribute before its player exists loses the stored BGM volume. Both should behave correctly.

In the loader, the code reads the big-endian length from bytes[4] through bytes[7] and hashes from index 0. That ignores the offset the method is given. So any sound not at the start of the buffer gets a wrong size and a hash of the wrong range, which probably breaks caching or dedup by hash. Adding offset to both the header indices and the ComputeHash start fixes this. A test should load the same sound at offset 0 and at a later offset and expect the same hash. It should also check that the size still includes the extra 8.

In the volume setter, the else branch checks bgmPlayer, so bgm_vol is only stored once a player exists. I switch the check to bgm and guard only the Volume assignment on bgmPlayer. Then bgm_vol and attr.volume stay right before playback starts. Whatever later creates bgmPlayer probably needs to apply bgm_vol, so that still needs a look.